ZZDataPermission, like ZZSetting, ZZDefault and ZZDocsPermission, declares its own copies of the context every business object carries: the live block, the logon id and the transaction. Each class repeats the same fields and properties, so the classes drift apart and cannot be handled as one kind of business object. The wanted outcome is that these classes take that context the same way the other business-logic classes do. The property names callers already set (ZZLiveBlock, ZZLOGON_ID, Trans) should keep working, and so should the ZZDATAAUTH lookup.

Today ZZDataPermission is a plain class with private fields _ZZLiveBlock, _ZZLOGON_ID and _Trans, each behind a hand-written property. It adds its own TABLE_NAME and ACCESS_AUTH. DataAccessRight reads the ZZDATAAUTH row for the logon id and table name through _Trans and stores the first row in _ACCESS_AUTH, or an empty VContexts if there is none. ZZSetting, ZZDefault and ZZDocsPermission copy the same context boilerplate, some with the full set and some with only part of it.

I want ZZDataPermission to derive from BLogic and drop its own copies. It then uses the inherited ZZLiveBlock, ZZLOGON_ID and Trans, so DataAccessRight calls Trans.Select with ZZLOGON_ID in place of the private fields. TABLE_NAME and ACCESS_AUTH stay because they belong to this class. I prefer inheritance to keeping the duplicated properties in sync by hand. Callers set these through the same property names, so the names stay the same. I still need to confirm that BLogic exposes ZZLiveBlock, ZZLOGON_ID and Trans as public settable members with the same types. If its defaults differ, for example a null logon id where the old field started as "", the query parameter could change. I also need to check that BLogic has nothing abstract that this class would then have to implement.

The sibling classes get the same treatment in step. I should probably search for any place that relies on these classes not being BLogic. A test should set Trans, ZZLOGON_ID and TABLE_NAME on a ZZDataPermission and call DataAccessRight. It should check that ACCESS_AUTH holds the matching ZZDATAAUTH row, and that it is an empty VContexts when no row matches.